In the introduction battle test, the wait for the battle's result dialog to be dismissed allows 60 seconds. When something goes wrong, the test hangs for a full minute before it fails. The wait should give up sooner so failures surface quickly, while a normal run still passes.

The test drives the tutorial battle. Inside a try block it waits with a predicate that finds the OK button in `BattleRunTests.ResultDialog()` under "BtnHorizontalLayout/BtnLayoutItem01/Btn". If that button is interactable, the predicate clicks it, and it always returns false, so the loop keeps going until its timeout of 60f. A finally block follows and cleans up. After that, the code destroys `Battle.Instance.gameObject`, asserts `opened`, and checks that the monitor text is "コマンドをタップして攻撃よ！". A full minute of polling is far more than the dialog needs and makes the suite slow. I'm cutting the timeout to 20f, which should probably still leave plenty of headroom for the dialog to appear and be clicked.

I'm not changing the predicate or how it handles a dialog that is missing or not interactable. I'm also dropping a stray blank line before the `__battle_result__` Win assertion. The test itself is what checks the change: it should still reach `opened` and the expected monitor text within the shorter wait.